The test driver's Hold step only understands the two axes and keyboard keys. It cannot hold down an on-screen button, such as the mobile controls. Scripted runs should be able to press and release such a button by name for a given time, just as the UI would.

Right now Hold treats "Vertical" and "Horizontal" as axes and sends every other name through Key, which calls Enum.Parse into KeyCode. A name like a GUI button's therefore throws instead of pressing anything. I'll keep the axis case, then try the name as a KeyCode with Enum.TryParse, and fall back to Find for an active object by name or path. For that object I send "OnPress" true, run the engine for the given seconds, then send "OnPress" false. That mirrors how the UI delivers a press. I use DontRequireReceiver so a button with no handler is simply a no-op. I resolve everything once before holding, so the release reaches the same key or object as the press.

One edge case: a button whose name also parses as a KeyCode will be treated as a key. If Find fails, button is probably null and the SendMessage call fails, which is acceptable in a test. A test should hold a mobile control by name and check that the car responds while it is held and stops once it is released.